Md5Hex in HashUtil hashes the ASCII encoding of its input, so every non-ASCII character turns into '?' before hashing. Distinct strings can collide, and the digest does not match the usual MD5 over UTF-8 bytes. It should be UTF-8 based, like Sha256Hex.

Right now Md5Hex runs the input through Encoding.ASCII.GetBytes before calling ComputeHash. The existing comment admits the catch: ASCII encoding replaces non-ASCII characters with '?'. So "café" and "caf?" produce the same digest, and any string with accented letters or other scripts hashes differently from MD5 computed elsewhere over UTF-8. Sha256Hex already encodes as UTF-8, so the two helpers also disagree with each other. I'll switch to Encoding.UTF8.GetBytes and rewrite the comment to say the input is UTF-8, as in Sha256Hex. Rewriting the hex-building loop isn't needed.

For pure ASCII input the UTF-8 bytes are identical to the ASCII bytes, so those digests stay the same. Only strings with non-ASCII characters change. Any stored MD5 values derived from such strings will no longer match, and the callers probably deserve a look for that. A test should compare a non-ASCII string against a known UTF-8 MD5 value. It should check that two strings differing only in a non-ASCII character now hash differently, and that an ASCII string keeps its previous digest.